The payment-map test opens a repository context itself to push map 1 into a non-draft state before checking that CUD refuses it. That setup is data plumbing tangled into the test. New guaranting-contract tests need the same kind of state change. The wanted outcome is one shared way to put a seeded map into another state, so each test stays about behaviour.

Today CudPaymentMapRefusesAMapThatIsNotDraftAndChangesNothing builds a RepositoryContext by hand. It sets StateId on PaymentMap 1 to 2 and saves. That is why this test file imports AlneDex.Entities.Marketplace and Fenlalio.CommonLibrary.Entities. The knowledge of how to touch the seeded repository belongs with StandIns, which already seeds the data and builds MessageInfo. Other tests, such as the new contract tests, will probably need to move a map through states the approval flow would reach.

I'll add SetMapState(mapId, stateId) to StandIns, wrapping the same context, Get, set and SaveChanges sequence. The test then makes a single call with 1 and 2. The two entity usings move to StandIns and drop out of this file. Behaviour should be identical, so the test should still assert that CUD rejects the non-draft map and leaves everything unchanged. Nothing new needs pinning down beyond that.